GSTController cannot send suppliers their GSTR-2B reconciliation mails, while GSTR-2A supplier mails already work. The GSTR-2B supplier mail flow needs the company's mail settings so that suppliers receive their monthly GSTR-2B mismatch PDFs the same way GSTR-2A suppliers do.

Right now this part of the partial GSTController holds only what piece 9 needs: the log writer and the iCDID field that piece 10's preferences save fills in. Nothing in the controller reaches the GSTR-2 BL, so the GSTR-2B supplier mail flow (piece 39) has no way to read the company's mail settings. BLGSTR2 is gaining a LoadMailSettings overload that takes loaded CompanyPreferences and returns an SMTPSettings. When there are no preferences or no mail category, it returns empty settings. The mail flow can reach that overload through a BLGSTR2 instance.

I'll add one BLGSTR2 field, objBLG2, here and not new one up in each action. Piece 42 probably needs the same object, and this file already collects the members that shared pieces use. The summary comment should name piece 39 beside piece 9. Tests should check that company preferences with no mail category give empty settings and that the SSLEnabled value 1 maps to a secure connection.